Two tutorial-related components misbehave. When an advice target has no hint object assigned and its enable count reaches the level that should show the hint, it fails instead of carrying on, so the updated count is never saved and is lost on restart. Targets without a hint should still be counted and their counts persisted. Separately, the VertexShakeB text effect is meant to jitter each character in place (slight scale and rotation), but characters visibly jump away from where they belong. Both need fixing, with tests that catch a regression.

In AdviceTarget the enable count is written with PlayerPrefs.SetInt under "advice" plus the object's name. When count equals needActivate, the code guards adv.SetActive with a null check but then calls Destroy(adv.gameObject, 10f) outside the guard. With adv unassigned that dereference throws, so the PlayerPrefs.Save() after it never runs and the count stays unsaved. The fix is to move the Destroy inside the same null check. I don't want to drop the delayed Destroy, because a target with a hint should still lose it after 10 seconds. For the test I'll create an inactive "GarageButton" with no hint, add AdviceTarget with needActivate set to 1, and activate it. Then I'll check that the saved PlayerPrefs.txt under Application.persistentDataPath contains "adviceGarageButton". Checking the file rather than GetInt matters, because only the saved file shows that Save was actually reached.

In VertexShakeB both the zoom matrix and the rotation matrix are built with Matrix4x4.TRS using a translation of Vector3.one. Each MultiplyPoint3x4 therefore also shifts every vertex by one unit on every axis, so each character is pushed off its place on every shake. The scale and rotation are meant to act about the origin, so the translation should be Vector3.zero.

The existing shake test checks only the diagonal length, which translation doesn't change, so that bug got through. I'll add a check that the midpoint of vertices 0 and 2 stays within 0.1 of the source midpoint, and reword its comment to say "in place".